When Cisco Jabber is the selected connection with exchange enabled, the name display never shows the Jabber user's display name. Skype and Genesys connections already supply one. Jabber users should see their own name, or the caller ID during a call, the same way those connections do.

The loop that picks a display name walks the connections by index. For each one it checks whether that index is the Skype or Genesys slot, whether that connection is selected and exchange-enabled, and whether its status string differs from a value returned by a.eg.뼆뼆(). It is unclear what that value means, though it works as the "not connected" sentinel. Cisco Jabber has no branch in this loop, so its slot falls through and no name comes from it.

I am adding a branch for the cjabIndex slot that mirrors the Genesys one. It uses isCiscoJabberSelected, isCjabExchgEnabled, and ciscoJabberCommApp.jabberStatus against the same sentinel, and calls GetUserDisplayName. I am following the existing pattern rather than writing a separate path, so the priority order across connections stays consistent.

Elsewhere, the Jabber call handling has to push the caller ID into the display thread at call start. At call end it should clear dontUpdateNameDisplayText before asking for a refresh, so the refresh is not blocked.

A test should check that the Jabber name appears when Jabber is connected, and that no Jabber name is taken when its status equals the sentinel.